When the launcher gets a DevList message that lists two devices on separate lines, the first device is enabled but its type is not recognised as a phone. The text after its type field runs into the next line. The first device should get the same type handling as the second.

Right now the DevList branch splits the message on tabs. It returns early if there are two or fewer fields or if Datas[1] is "1". Otherwise it enables Devices[0] and compares Datas[2] to "Type:Phone" as a whole string. When a second device follows, the newline has no tab before it, so it stays inside the same field. With "DevList\t0\tType:Phone\n1\tType:Phone", Datas[2] is "Type:Phone\n1", the comparison fails, and Devices[0] keeps whatever type it had before. The second device is probably fine because it gets its own line.

I could split the whole message on newlines first, but that would mean changing how the later fields are read. The smaller fix is to compare only the part of Datas[2] before the first newline, which the comment describing the branch supports. With a single line there is no newline and the result is unchanged. A test should assert that Dev(0).Type is Ipad for the two-line message, next to the existing checks on device 1.